Invincibility and evasion windows end too early when they are triggered again while a previous one is still running, because the older timer finishes and switches the state off mid-window. Deactivating the magnet random item can also throw when no magnet effect exists.

UnbeatableStopTime and EvasionStopTime are coroutines that count `time` down by Time.deltaTime and, when it drops below zero, presumably turn off the invincible or evasion state. If a new window starts while an old coroutine is still running, both loops run side by side. The older one expires first and cancels the state that the newer call just granted. I could store the Coroutine handle and call StopCoroutine, but every start site would have to route through that handle. Instead I'll keep a generation counter per routine. Each call increments it and keeps its own value. At the top of each loop iteration, a routine whose value no longer matches yields break, so only the latest one can clear the state. A test should start two windows back to back and check that the state lasts for the full second duration.

Separately, in the magnet branch that checks gameInfo.randomItem == RI_Magnet, the code calls GetComponent on Effect_Magnet_Item without a null check. It probably hasn't been spawned, or has already been cleared, in some paths. Adding `Effect_Magnet_Item != null` to that condition prevents the NullReferenceException.